The portrait screens have no test coverage at the view-model level. On the account portrait's counterpart tab, 查询 with a lowest amount should narrow the counterpart list, and 重置 should clear that amount and bring every counterpart back. On the phone portrait, 扩展到画布 should hand only the ticked counterparts' phones to the diagram. Both flows sit on top of the archive service and are easy to break without anyone noticing. We want tests that drive these screens against a real archive and pin down what the user sees, in the Chinese culture the program targets.

The tests in this file work against the service directly. They create an archive, import bills or calls, and check aggregates such as `GetPhoneStatistics`. They always delete the archive in a `finally` block. Nothing exercises the portrait view models that sit on top of that service. So the command wiring behind the search, reset and extend buttons is untested: parameters read through `InitParm`, list refreshes, and the callback into the diagram. A regression there would not show up in any service-level assertion.

For the account side I'll build an archive with two outgoing bills from `CardX`. One goes to `CardY` for 1000 and one to `CardZ` for 50, on different days, so a lowest amount of 100 separates them cleanly. I'll create `AccountportaitRivalViewModel` and feed it `taskid` and `accountnumber` through `InitParm`. I'll call `Initialized`, then assert both counterparts are present. I'll sort before comparing, because the list's order isn't what I'm testing. Next I set `BillMoneyStart` to 100 and run `SearchBillAccountObjectCommand`, which should leave only `CardY`. Finally I run `ResetBillAccountObjectCommand`. After it, `BillMoneyStart` should be null again and both counterparts should be back. Checking the null matters: a reset that reloads the list but leaves the filter set would fool the user on the next 查询.

The query writes dates into its SQL using the current culture. On a machine with a different culture, that could fail or match nothing for reasons unrelated to the screen. I'll switch the thread to zh-CN for this test only. In the `finally` block I'll restore the previous culture before deleting the archive, so the other tests keep their environment. I'd rather pin the culture the program is built for than make the test depend on the build machine. Whether the SQL should be culture-independent is a separate question that this test should not quietly paper over.

The view models probably reach the service through proxies, so each test sets `SystemContext.ProxyFactory` to a fresh `ProxyFactory` first. The phone test also navigates. `NaviAccountportaitRivalCommand` on `PhonePortraitViewModel` opens the counterpart tab by name, so I need to register `PhoneportaitRivalViewModel` with `NavigationService` and call `SetModel` on the portrait's own navigation service. Otherwise `ClientContent` would probably never be populated. These additions should be enough to make the portrait usable outside the running client, but that still needs checking once I run the tests.

For the phone side I'll import two calls, from `PhoneA` to `PhoneB` and from `PhoneA` to `PhoneC`. I'll pass `canedit` as "true" along with the phone number, since the extend button should only appear in an editable context. After navigating, I'll assert `IsShowExtendToDiagrimButton` is set and that `ClientContent` really is a `PhoneportaitRivalViewModel`. Then I tick only `PhoneC` and set `ExtendToDiagrimComplated` to capture the list it receives. Running `ConfirmCommand` should deliver exactly `PhoneC`. That pins both parts of the behaviour: unticked rows stay out, and the callback actually fires.

The tests therefore pin down four things: the lowest-amount filter boundary, the reset restoring both the field and the list, the button being visible when editing, and only ticked counterparts reaching the diagram. The new code uses more project namespaces, so the file needs imports for common client code, navigation, the Windows proxy, and the analysis views. No production code changes are needed for this work.